After the user switches service, flips the info tabs from Bio back to Info, and resizes the window, closing and reopening the form can leave the second toolstrip out of place instead of at the top. On restart it should sit at the top, with the window back where it was left.

The test for closing and reopening the form currently moves it to (123, 87), closes it, shows it again, and checks that the location comes back and the Setup form is not visible. It never puts the form through the state a real user would be in: a service chosen with UseService(1), the InfoPages tab moved to BioPage and back to InfoPage, and a new Height of 600. The saved-position path is probably where ToolStrip2 picks up a wrong Top, perhaps when the size is saved or restored, or when tab layout runs again on Show. The exact cause in the form code still needs a look.

I want the test to catch this first. Checking ToolStrip2.Top is 0 before closing rules out a layout that was already wrong, and checking it again after Show pins down the reopen path. I keep the location assertion and the Setup-not-visible check. Whatever form fix follows must keep both the restored position and the toolstrip at Top 0.